The signature details tree shows misleading certificate messages. A certificate that is not yet valid is labelled "Chứng thư số chưa hết hạn", and a certificate that is simply in force is labelled as a failed revocation check. The corrupted-certificate popup also shows a question icon. Users need accurate wording, and the failure popup should look like an error.

In the branch keyed on `Options.Execute` in `item.Properties`, the node reads "Chứng thư số chưa hết hạn" ("not expired"). That contradicts the case it reports, because the branch also sets `bClockVerificationInfor`, which probably marks a not-yet-valid certificate. The text should be "Chứng thư số chưa có hiệu lực". The later else branch, which probably covers a certificate inside its validity period, reports "Kiểm tra chứng thư số thu hồi bị lỗi". That makes a good signature look broken, so it should read "Chứng thư số còn hiệu lực". I am changing only the strings and keeping the branch conditions and icon indices, so the tree structure stays the same.

The catch-all failure popup, "Chứng thư số có sai định dạng hoặc bị hỏng", uses `MessageBoxIcon.Question` with only an OK button. It should be `MessageBoxIcon.Error`, matching the same fix in the sibling error handler. A test should load a once-signed valid file through `LoadTreeCert` and check that the first signature's check lines are exactly "hợp lệ", "được tin cậy" and "còn hiệu lực", in that order.